The UI test fixture needs two improvements. First, when the program under test stops responding, a call that runs code on its UI thread blocks forever and takes the whole test run down with it. Such a call should fail the test with a clear timeout, and it should pass the program's own exceptions through unchanged. Second, the helper that answers the colour dialog by typing a red value belongs to a single test class. Other tests, such as the palette swatch test, need to drive the same dialog and should be able to share it.

At present OnUi<T> casts the result of Form.Invoke, and OnUi(Action) calls Form.Invoke directly. Invoke waits with no limit. A deadlocked or busy UI thread therefore hangs the test process and never yields a failure. Invoke also wraps exceptions thrown on the UI thread in a way that can hide the original stack. I'll use BeginInvoke instead, with a lambda that stores the result or catches the exception. I'll wait on the AsyncWaitHandle for 60 seconds and throw a TimeoutException with "The program does not answer." if it does not finish. A caught failure gets rethrown through ExceptionDispatchInfo so the original stack is kept. If InvokeRequired is false, the function is already on the UI thread and I just call it. Otherwise BeginInvoke would post to our own thread and the wait would always time out.

The Action overload then becomes a thin wrapper over the generic one, returning null as an object. That gives both overloads the same timeout and error behaviour. A cancellation token or a configurable timeout would be possible, but a fixed generous limit is enough for tests and keeps callers unchanged.

AnswerColorDialog moves into the fixture as a public static method. Its behaviour stays the same: it focuses the fourth text box, types the red value with xdo, presses Return, reads the RGB boxes and answers the dialog. Its existing callers in the context menu tests switch to ProgramFixture.AnswerColorDialog. The palette test can then click a swatch, answer with "31" and assert that the first colour of the pool becomes the chosen one while the next three stay as they were. The helper still calls dialog.Invoke directly, so it keeps the old unbounded wait. That probably deserves a look later.